The ability classes that build target lists use generic local names like `list`, `item` and `array`. These names do not say what the collection holds, so the targeting code is harder to read. Rename these locals to say what they hold. Game behaviour must not change.

In HealOnDamageToDefenderAndHero, CalculateTargets builds a local called `list`. It adds `thisCard()` only when the card is a Character. It adds the controller's hero when `heroAlsoHeals` is set. Then it returns the list. The name `list` only says what type the variable is, not what it holds. I'll call it `targets`, which matches the method name and what callers expect back. I'll use the same name in the sibling heal and ability classes that use the same pattern, so they read the same way.

This is a pure rename. The order of targets stays the same: the card first, then the hero. Both conditions stay the same, and so does the return type. No other code touches this local, so nothing outside the method is affected. The comment above the checks does not mention the variable by name, so it can stay as it is. A test should confirm that the returned targets are unchanged in all four cases: the card is or is not a Character, and `heroAlsoHeals` is true or false.